In the connection parameters dialog, the serial port combo box does not offer the ports installed on the PC, even though its tooltip says it does. A port name typed by hand is also not stored, because the saved value only updates when a list entry is picked. Users need to be able to pick a listed port or type any port name, and have either one saved to the configuration.

Right now, when Form1 opens Form_ConnectionParameters from the configuration menu, it fills the OPC name, description and delimiter fields but never adds anything to comboBox_SC_Port. The list is therefore empty. In the designer, comboBox_SC_Port_TextChanged is wired to SelectedIndexChanged, so listTempGateway[indexGateway].strSerialPort_portName only takes the combo's Text when an item is selected. Typing fires no selection change, so a typed name never reaches the gateway entry. I still need to check whether the Leave handler covers that case.

The fix has two parts. Form1 fills the combo with SerialPort.GetPortNames() just before calling initialize. The designer attaches the existing handler to TextChanged, which fires both for typing and for choosing an item, so one handler covers both. I also update the handler's comment to match. A test should open the dialog through configurationToolStripMenuItem_Click, check that the items equal SerialPort.GetPortNames(), pick the serial interface, and type a name that is not in the list. It then saves and reloads the XML, and asserts that the typed name ends up in the first subsystem's strSerialPort_portName.